The Revit toolkit helpers, such as LevelTool.GetAllLevels(doc), can only be called as static utilities with the Revit object passed in. Callers want to write doc.GetAllLevels() and element.GetLevel() directly on the Revit objects. That reads better and is easier to find in IntelliSense.

LevelTool is a plain public class. Its only visible member is the static GetAllLevels(Document curDoc), which gathers Level elements with a FilteredElementCollector using OfClass(typeof(Level)). Because it is not an extension method, every caller has to write LevelTool.GetAllLevels(doc). The same pattern shows up in HyWallUtils, HyRoomUtils, HyElementEssential and View3DHelper, so I am converting them together. C# allows extension methods only in non-generic static classes, so LevelTool has to be marked static, and the first parameter gets the this modifier. Making the class static is also why View3DHelper's private instance method GetDocMaxBoundingBox must become static.

Existing calls like LevelTool.GetAllLevels(doc) still compile, so call sites do not have to change. Marking the class static does break any code that does new LevelTool() or inherits from it, so I need to search for those uses. The NoInlining attribute and the method body stay exactly as they are. A test should call doc.GetAllLevels() in extension form and confirm it returns the same levels as the static call.